The GC2030 command executer writes the wrong severity to the control log. Every command that executes, and every command rejected because an analysis is running, is logged as a general software error. A command that runs but returns a failed result is logged as a general library error. Routine operation therefore looks like a stream of faults to anyone reading the log or the host's error list. Normal and rejected commands should be logged as information, and failed results as warnings, so that real problems stand out again.

In the command executer, three places call LogMessage with codes built by an unchecked cast of an ELogErrorCodes value. The rejection path for a command received during a run uses IF_CMD_GENERAL_SOFTWARE_ERROR. So does the normal "about to execute" entry that every command writes. The post-execution path, taken when a result comes back not OK, sends IF_CMD_GENERAL_LIB_ERROR through _handler. These codes describe failures, not routine events. A rejected command is an expected outcome: it is not executed, no status update happens, and DefaultCommandResult is still returned. Logging it as a software error is misleading.

The acquisition start/end logging elsewhere is moving to UniversalControl.Types.ELogErrorCodes.eLogInformationMessage, so I am using the same severity codes here. I am adding the Calvetix.UniversalControl.Types using and switching to eLogInformationMessage for the rejection and execution messages and eLogWarningMessage for failed results. I could invent narrower custom codes, but the host understands the shared information/warning codes directly. I am keeping the warning, not downgrading to information, because a command that failed on the device should stay visible. The reason/message texts, the control flow and UpdateStatusAfterExecuted stay exactly as they are. The unchecked casts go away with the old constants. I still need to check whether the ELogErrorCodes name now resolves ambiguously against another using in this file.

For tests, the driver tests attach to LogError and record code and invariant text. They should show that executing a direct control command logs the information code, that a command sent during a run is rejected and logged as information, and that a failing command logs the warning code.